The rotation and grounding code in this controller uses placeholder local names such as num, num2, b, vector and a. Because of that, the grounding check is hard to follow. The comments explain the cast geometry and the slide rule, but the variables they refer to do not say what they mean. I want these locals to have names that say what they hold: the right-side dot product, the cast height and origin, the sphere centre at the hit, the contact angle and the gap below the feet. Behaviour must not change. The goal is readability before anyone touches the grounding tuning again.

In _Rotate, the sign of the turn comes from the dot product of _direction with _transform.right, and that value is stored in num. In the grounding method, b is the height the sphere cast starts above the rigidbody position, which is characterRadius * 3 / 2. The variable vector is the cast origin. The variable a is where the sphere centre sits when it hits. num is the angle between straight down and the hit delta, and num2 is the hit distance minus (b − characterRadius), which is the gap under the feet. The existing comment already describes this geometry, with the example of radius 1.36 giving a start 2.04 up and a gap of hit distance − 0.68. The code still uses meaningless names, so a reader has to rebuild that mapping by hand.

This is a pure rename. I will call them rightDot, castHeight, castOrigin, castHitCenter, contactAngle and gapBelowFeet. I am keeping every expression exactly as it is: the 3f / 2f factor, the SphereCast arguments, the V3Sub into _hitDelta, the _ReparentController call, and the condition that adds groundingForce when the gap exceeds groundSkin or the angle exceeds angleSlideThreshold. I am not trying to pull the geometry into helper methods or fold the constants together. Doing that would mix a behaviour risk into what should be a change that can be reviewed at a glance. Fields like _hitDelta and _groundCheckHit stay as they are, because other code may read them.

I also want the names to fit the existing comments, so the comments keep describing the code accurately. The comment about the turn rate not being multiplied by _turnDeltaDegrees stays untouched. The nearby movement-input code in the other controller is getting the same treatment: xSign/ySign, flatForward/flatSide, cameraRight/cameraForward and forwardAxis/rightAxis. That keeps naming consistent across the two files.

No test should see any difference. If grounding tests exist, they are probably worth running anyway: a hero hovering above groundSkin gets pushed down, a steep contact angle triggers the push, and a flat contact within the skin does not. Rotation sign on left and right turns should also stay the same. A careful read that each renamed expression matches the old one is the main check, since a slip in a local rename is the only way this could go wrong.